When Facebook initialisation never completes, Login gives up silently after more than three retries. Neither the result callback nor the fail callback runs, so the caller waits forever with no error shown. Giving up should report failure through the fail callback. A later Login call should then get its full retries again.

In SPASSNSManager.Login, if FB.IsInitialized is false, it passes an action to CallFBInit. That action increments m_responseCount and calls Login again. Once the count exceeds m_kResponseLimit, it simply returns. The count is reset to zero only on the branch where initialisation has been seen. So when Facebook never initialises, the caller gets no callback at all. The stale count also stays above the limit, which probably makes the next Login attempt give up after a single try.

I'll keep the retry loop as it is. Once the limit is exceeded, I reset m_responseCount to zero and then invoke FailCallBack, guarding against it being null. This fits the existing callback contract better than throwing or adding a new status path. The comment above the reset in the initialised branch needs updating to mention both reset points. A test should check that a Login whose init never succeeds calls the fail callback exactly once, and that a later Login call starts counting from zero again.